Five COM event provider classes in the WELRANO namespace (ProductDescriptions, FinTransEntries, ProductSupplier, Account and CostCentre) never tear down their event subscriptions. Their Dispose is documented as running the Finalize cleanup and then suppressing finalization, but none of these classes has a finalizer that does that work. Advised sinks stay connected and the connection point is never released, whether the provider is disposed or simply collected. Each provider should unadvise every sink it registered and release its connection point exactly once, and it must not crash the process if the cleanup fails on the finalizer thread.

Each event provider keeps a connection point in `m_ConnectionPoint` and a list of sink helpers in `m_aEventSinkHelpers`. Every helper holds the `m_dwCookie` returned when it was advised. `m_ConnectionPointContainer` is taken from the wrapped COM object in the constructor. The Dispose documentation in all five classes says it runs the Finalize cleanup now and then suppresses finalization. No finalizer defines that cleanup, though. Nothing ever calls `Unadvise` on the cookies or calls `Marshal.ReleaseComObject` on the connection point. The COM server keeps references to our sinks and we keep the RCW alive longer than we should.

The fix I want matches the contract the Dispose comments already describe. Each provider gets a destructor that does the teardown, and Dispose keeps routing through it. I could pull the logic into a private cleanup method that both paths call. But Dispose is already written around Finalize being the single cleanup point, and I'd rather not change five Dispose methods whose bodies I still need to confirm call Finalize. If any of them does something else, I'll align it. The destructor walks `m_aEventSinkHelpers` by index up to `Count`. It casts each entry to that class's own sink helper type and unadvises its cookie. Then it releases the connection point and nulls both fields.

Concurrency matters because the destructor can run on the finalizer thread while, in principle, a Dispose call races it. I take `Monitor.Enter(this)` and release it in `finally`. The event add/remove accessors probably lock on `this` as well, and I should check that so a handler being added can't interleave with teardown. I also need to confirm the file already imports `System.Threading` for `Monitor` and `System.Runtime.InteropServices` for `Marshal`.

Exceptions are the main hazard. An unhandled exception on the finalizer thread ends the process. `Unadvise` can easily fail there: the server may already be gone, or the RCW may have been separated from its COM object. So the whole body after `Monitor.Enter` sits in a try with an empty catch of `System.Exception`, and the summary says so plainly. The null check on `m_ConnectionPoint` covers two cases. One is a provider that never advised anything, because the connection point is only obtained lazily. The other is a second pass after Dispose already cleaned up. Setting the fields to null is what makes a repeat call a no-op. If `Unadvise` throws partway through the loop, the remaining cookies are skipped and the fields keep their values. I should look at whether that state can later cause a second, partial attempt.

The five bodies are identical apart from the sink helper type in the cast, so I'll write them the same way in each class. That makes a later review a matter of comparing the five copies. There is no shared base class to hang this on, and introducing one is a bigger change than this needs.

Tests should pin down several things. After subscribing two handlers and calling Dispose, `Unadvise` is called once per cookie and the connection point is released. A second Dispose does nothing. Disposing a provider that never had a handler attached does not touch COM at all. A provider whose `Unadvise` throws can be finalized, for example via `GC.Collect` and `WaitForPendingFinalizers`, without the exception escaping. Each of the five providers should be covered, since the casts differ per class.